When a customer is saved with its ledgers (for example "Sundry Debtors" and "Sales"), the ledger rows are stored without being marked active. Anything that looks only at active ledgers then probably misses them. New customer ledgers should come out active.

In the customer save path, the loop over `Ledgers` adds each `evsaro_customer_ledger_master` with only `TypeName` and `Name` set. `IsActive` is never assigned, so it keeps whatever the entity or database default is, which is probably false or null. The existing test only checks that two ledgers exist, so it cannot catch this. The simplest fix is to set `IsActive = true` where each ledger is built. I prefer that to relying on a column default or relaxing filters elsewhere. It keeps the intent next to the other fields and works the same no matter how the schema is set up.

Whether other code paths also create or replace customer ledgers still needs a look. Rows already stored inactive are not touched by this, so they may need a data fix. In the test, I replace the count check with an assertion that the ledgers of the saved customer, read back through `CustomerService.GetById`, have `IsActive` values of exactly two trues. That one assertion pins both the number of ledgers and their flag.